The VR system classes hard-code their quality-level indices as bare integers, and related device names, audio names and input edges appear as raw literals. This makes the values hard to read and easy to drift apart. Each should come from one shared, named place. The class doc comments also wrongly call the base class "VRVRSystem".

Right now VRSystemNone builds its AppVRRuntimeInfo with a literal quality level of 1. The other backends use their own numbers. GoogleVR uses 2, OpenVR uses 4, and Oculus picks 3 or 4 depending on PlatformSpec.IsAndroid(). Nothing ties these numbers to what they mean, such as the no-VR high level, mobile low, mobile high or desktop. A reader has to check the Unity quality settings to understand them. I want each one replaced by a named value in AppConstant, so the mapping lives in one place. Each backend must keep its current number. For VRSystemNone, the named value has to resolve to 1, or the no-VR quality level changes without anyone noticing.

I'm doing this across every backend, not just one, because the same pattern shows up in the device-name strings, the audio-device names, the Daydream controller keyword and the screen-edge values in the camera behaviours. Those should move into the shared constants too. I'll also correct the summary comment from "VRVRSystem" to "VRSystemBase", since that is the real base class. A useful check is to assert that each backend's runtime info carries the same quality index it had before.